This file carries a batch of `using` directives for namespaces it never references, plus an unused `KLI` alias for `ZENRARIA.DataObject.DataType.KListIndex`. That clutter hides the file's real dependencies, adds unused-using warnings, and ties the file to assemblies it doesn't need. Trim the directives down to what the code actually uses, without changing behaviour.

The header imports several ZENRARIA namespaces (DataType, DObject, WebService, Exceptions), GALBELOR's DObject and WebSocket, and JALNOLIO.DataObject.DObject. It also declares a `KLI` alias that appears to go unused. As far as I can tell, nothing in the body resolves a type through them. I'm keeping the imports the code relies on: ZENRARIA, ZENRARIA.DataObject, ZENRARIA.Utility, the BRATEFEN namespaces, JALNOLIO.DataObject.WebService, the SOLREMEX ones, and the `FrameworkElement` and `KCU` aliases. The same cleanup is going through neighbouring view files.

The risk is a type or extension method that quietly came from one of the dropped namespaces. An extension method is the easy one to miss, because it doesn't show up by name. I'd rather let the compiler and the IDE's unused-import analysis decide than delete by eye. It's also worth checking whether dropping these imports leaves any simple type name ambiguous, or resolving differently, through the namespaces that remain. A clean build with no new errors, and unchanged runtime behaviour of the view, is the test. No unit test applies.